For products other than Crypto, the configuration operation requested on the command line (a load or a layout reset) is not applied to their single settings folder before the settings are read. That operation should run once at startup, before configuration loads, so the command-line request actually takes effect.

Right now Program stores a pending operation and only passes it to ProgramCore.SavingManager.ProfileFiles.ApplyStartupOperation, which probably serves the Crypto path with its profile files. The other products keep one settings folder at SavingManager.SettingsPath. There, the operation parsed into _cryptoStartupOperation is never applied, so a requested load or layout reset is silently dropped. I'll add an internal ApplyStartupOperation(string settingsPath) in Program. It takes the pending operation, clears the field so the operation runs only once, and hands it to CryptoProfileFileOperations.ApplyStartupOperation with the settings path. I'm reusing that existing file logic rather than writing a second copy. Progress and failures get logged through LogManager as AppNotification.CryptoSettingsFileOperation.

ProgramCore has to call this before ConfigManager is built, and only when ProductContext.Current.IsCrypto is false, so the Crypto path doesn't apply the same operation twice. Clearing the field first also makes a repeated call a no-op. A test should check that a layout reset or load reaches the settings folder before the configuration is read. It should also check that a second call does nothing and that a failure is logged, not thrown.